The public method `CalulateControls` and the `isTransfered` parameter and fields are misspelled. They appear in IntelliSense, tests and doc comments, which makes the code harder to search and looks careless. They should be spelled correctly as `CalculateControls` and `isTransferred` everywhere they occur, including call sites, tests and XML comments. Behaviour must not change.

The same misspellings show up in two places. One is the `TrigLevelling` class that has `CalulateControls` and `PrintConnectionToFile(..., bool isTransfered, ...)`. The other is the `TrigLevelling.Models` Project class, which has matching methods and doc comments that refer to `CalulateControls`. In `PrintConnectionToFile` the flag does two things. It decides whether "T " is written to both the data file and the print file, and it forces `lineClosed` (or `accepts`) to false so that a transferred connection never reports closure. The form code keeps a `_isTransfered` field. It sets the field in BtnTransfer, passes it into `PrintConnectionToFile` and clears it after a save or on an error. It also calls `CalulateControls` in two places.

This is a pure rename, so nothing about the logic changes. Every read of the parameter has to follow the new name. Missing one in either method would fail to compile, so the compiler catches those. Doc comments and test method names are a different matter: nothing checks them, so I rename them by hand along with the test calls to `project.CalulateControls`. I'm leaving the "Transfering..." status string alone because it is user-visible text rather than an identifier. The existing `CalulateControls_ComparesTheEnabledRounds_WithTheModesCriteria` theory already pins down the behaviour, and it only needs to build and pass under the new name. After that, a repo-wide search for the old spellings should come back empty.